After a save attempt, the code that closes the "saving" message box and resumes the background music is written twice, once for a successful save and once for a failed one. The two copies can drift apart. The outcome should stay the same: the saving box always closes, the music always resumes, and a success still shows the saved confirmation.

Right now, once `Maison.MyStorageControl.SaveGameData` returns, the method branches on `storageFlag`. On success it builds `savedMessageBox`, calls `onSaveMessageBox.ExitScreen(false)`, adds the new box and calls `Maison.Sound.ResumeBGM()`. On failure the else branch calls the same exit and the same resume. The cleanup is the same in both paths, so I hoist `onSaveMessageBox.ExitScreen(false)` to just after the save call and `ResumeBGM()` to after the if. That lets the else branch go. I keep the music resume at the end, not next to the exit, so the success path still adds the confirmation box before the music starts, as it does now. I also move the comment to the exit call and note at the music resume that a failed save goes back to the slots.

There is one small ordering change. The saving box now exits before the confirmation box is built, not between building it and adding it. Constructing `savedMessageBox` probably has no side effects that depend on the saving box, so behaviour should be the same. A test should save into a slot twice, once with storage working and once failing. It should check that the saving box is gone both times, that the confirmation box appears only on success, and that the BGM resumes exactly once in each case.